The gateway now takes its domain and its recorders from the System Manager, but the object type enum still gives LOCALRECORDER and SERVER their own bits. Code that asks for the local recorder or the server by those names therefore never matches what the System Manager client loads. Both names should refer to the System Manager's recorder and management server types, so that these lookups find those objects.

In the type enum, LOCALRECORDER is 1 << 16 and SERVER is 1 << 27. Both are standalone flags that no object loaded from the System Manager carries. The recorders and the domain that come through the System Manager client are typed RECORDER_SERVER and MANAGEMENT_SERVER. A query, filter or switch written against LOCALRECORDER or SERVER then finds nothing or takes the wrong branch. I don't want to retype every caller, and I don't want the client to stamp two types on each object. So I'll make the two names aliases, LOCALRECORDER = RECORDER_SERVER and SERVER = MANAGEMENT_SERVER, and group them with the other aliases such as RECORDING_SERVER and CHANNEL_TYPE_RECORDER. That follows the pattern the enum already uses.

Bits 16 and 27 become unused. I need to look for any stored or wire value that still carries them, because such a value would no longer map to a name. I also need to check every switch on this enum. A case for LOCALRECORDER next to one for RECORDER_SERVER, or SERVER next to MANAGEMENT_SERVER, becomes a duplicate label and has to be merged. Bitwise tests that combine these flags may now overlap and need a look too. Enum ToString returns only one of the aliased names, so logs can print the other name. A test should check that the two pairs are equal, and that a lookup by LOCALRECORDER or SERVER returns the recorder and the domain that the System Manager client loaded.